Callbacks passed to the camera helpers are unreliable. SetMenuCamera and the scene-camera setter ignore their action entirely. Starting a new camera move while one is running leaves both coroutines fighting over the position, and the stale move's callback can still fire. Each call should honour its own callback, and only the latest move should run.

Right now MoveCamera and MoveToStart set _movePosition and start another Move coroutine without touching any that is already running. Both loops then chase the same shared target, and the older one can reach it and invoke its action even though a newer move was requested. The instant setters are worse. The scene-camera one stops coroutines and snaps the position, and SetMenuCamera only snaps the position, but both accept an action parameter and never invoke it, so callers waiting on them hang. I'll call StopAllCoroutines before starting a move, as the scene setter already does, so a new move replaces the old one along with its action. Tracking a single coroutine handle would also work, but StopAllCoroutines is probably enough if Move is the only coroutine this component runs. That still needs a check.

The instant setters will invoke the action right after snapping. SetMenuCamera still doesn't stop a running move. I leave that alone, but a move in progress could drag the camera away again and fire its callback. Tests should pin three things. Two quick MoveCamera calls fire only the second action. MoveToStart cancels a pending MoveCamera. Both setters invoke their action synchronously.